Query parameter values with non-ASCII characters, such as an accented e, are sent as literal question marks, one per UTF-8 byte. The server gets corrupted data. Those characters should reach the server intact as percent-encoded UTF-8 bytes, with ASCII values unchanged.

Right now `convertUnicodeToUTF8` takes the string's UTF-8 bytes and decodes them again with `Encoding.ASCII.GetString`. Every byte at 0x80 or above turns into '?', so a two-byte character becomes "??" and the original value is lost. The URL builder joins parameters as key=value with '&' in dictionary order and escapes nothing. The comment there documents that behaviour and has to be updated along with the fix. Judging by the new comment, this helper probably handles only values.

I want to keep the UTF-8 byte step and emit each byte below 0x80 as its character and each byte from 0x80 up as '%' plus two uppercase hex digits. That changes nothing for ASCII values. I'm deliberately not escaping ASCII reserved characters such as '&', '=' or space, so existing callers keep their current output. A test should check that "é" yields "%C3%A9", that a plain ASCII value passes through unchanged, and that multi-byte characters like CJK or emoji produce one escape per byte.